The NSX Policy API client does not build cleanly. Several API classes, including PolicyServiceInsertionApi, declare the same client, asynchronous client, configuration and exception-factory properties in more than one part of the same partial class. Each class should define these once, so the library compiles and callers keep the same public surface.

PolicyServiceInsertionApi is a partial class. This part declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The same four appear in hand-written parts of PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi and PolicyVpnLayer2VPNApi. In some of those classes more than one file repeats them. The main part of each class probably already declares these members to satisfy IApiAccessor. If so, each extra copy is a duplicate member definition that breaks compilation.

I will delete the copies from the hand-written parts rather than from the main part. The main part is probably generated, so changes there would be lost on regeneration. It is also the natural single home for what IApiAccessor requires. Because these are plain auto-properties, code in this part that reads Client or Configuration still binds to the remaining declaration, so behaviour should not change. The Authentication using looks unused in this part, so I will drop it. I still need to confirm nothing here refers to that namespace. The same cleanup has to happen in every other partial API class with this pattern. The key test is that the project compiles. Beyond that, a constructed API object should still expose a non-null Client and Configuration, and calls should still go through ExceptionFactory.